The render-builder code for the competitions page wraps the MudImage Width and Height values in explicit nullable-int casts. These add noise without changing behaviour. Clean them up so the code reads plainly, matches the rest of the codebase's cleanup, and the trophy and flag images still render at the same sizes.

The competitions page builds its render tree by hand. For the trophy image it passes `(int?)40` as Width and Height, and for the flag image it passes `(int?)36`. The parameter value is probably taken as an object. A nullable int that holds a value boxes to a plain boxed int, so the cast has no effect at runtime. MudImage gets the same 40 and 36 either way, and Blazor assigns a boxed int to a nullable-int parameter without trouble. The casts are just clutter.

I'm dropping them in this file instead of keeping them "for documentation". The same kind of cleanup is happening elsewhere: redundant Justify and AlignItems casts and `new Func<Task>` wrappers around EventCallback.Factory.Create are going too. Keeping the style the same across files matters more here. A quick check should confirm that the trophy still renders at 40×40 and the flag at 36×36.